Removing several selected entries from the task list or the error list does not work reliably on Mono. There, the ListBox does not shift the selection as entries go, so multi-selection removal can fail. Removing any set of selected entries should work on every runtime.

Right now BtnRemoveTask_Click and BtnRemoveError_Click loop while SelectedItems is not empty and remove SelectedItem, the first selected entry, by value. On Mono the ListBox does not move the selection down as entries go, so the remaining selected indices end up pointing at the wrong items. The test avoids this by selecting only one entry per list. Removal by value also probably misbehaves when the same URL appears twice. I'll remove by index with RemoveAt, taking the last entry in SelectedIndices each time. Removing from the end leaves the indices of earlier selected entries unchanged, whatever the runtime does with the selection.

The loop still ends because each removal shrinks SelectedItems. The test should pin down a real multi-select with a gap. In each list I'll select indices 0 and 2 out of m1–m4, then remove. Both lists should then hold exactly m2 and m4.